Some names in the annotator say the wrong thing. The public helper called after the snap/record plate's visibility changes sounds as if it forces the plate visible, and the region-style field looks temporary. Readers misjudge both, so the names should match what the code does.

Today make_sure_SnapRecordPlate_IsVisible does not make anything visible. It only acts when snapRecordPlate.Visibility is not Visible, and its name suggests the opposite. From the caller's side, that branch probably clears the record button's state. Two places call it: SnapRecordPlate_IsVisibleChanged in this class, and the main window after it hides submenu and photoViewer. I could leave the name and add a comment, but the method is public and is called from another class. A name that states the condition and the effect fixes the confusion at every call site, so I'll rename it to clear_recordBtn_if_SnapRecordPlate_hidden and keep the body as it is.

In the same pass, the window's tmpSelectRegionStyle is not temporary. Start_select_region sets it, and the region-finishing code reads it later for the RECORDING_AREA_TYPE check and for ButtonType, so it becomes selectingRegionStyle. Both are pure renames. I still need to search the project for any other callers or XAML references so the build stays clean. No behaviour should change; a test only needs to confirm that hiding the plate still resets the record button as before.